The 個別印刷 dialog lets a user choose a page range with 開始 and 終了 fields. Nothing checks what happens when both numbers are typed past the document's last page. A sensible result is that the last page prints once. Without a check, a later change could quietly print nothing, print the whole return, or throw. I want the tests to state the expected outcome: with 提出用 ticked and the range choice selected, a range entirely beyond the end prints exactly one page. The current-page test should keep working and share the same setup.

The one test for this dialog, PrintingThePreviewsCurrentPagePrintsThatPageAlone, does all its setup inline. It builds a print job and a HandDocument and attaches the dialog to it. It swaps in a PaperController so that each started page is recorded instead of printed. It sets CurrentPageNo to 2 and uses reflection to tick checkBoxTeishutsu and select radioButtonPage. It then calls the private OnPrintOut and asserts that a single page arrived. A second test for the range choice would repeat nearly all of that, with only the radio button and the value settings changing.

So I will move the common steps into a static helper. It takes the name of the radio button to select, plus a callback that receives the document and the dialog to set whatever else that case needs. It returns the recorded page settings. A small DialogField helper will hold the reflection lookup for private fields, since the check box, the radio buttons and the two numeric editors are all reached that way. The callback also needs the document, because the range test computes its values from doc.MaxPageNo and the current-page test asserts that MaxPageNo is at least 2. The callback runs before the 提出用 check box and the radio button are set. That keeps the order of the current-page test's steps as they are now: CurrentPageNo first, then the two toggles. This matters if toggling a radio button reads or resets other fields.

The new test selects radioButtonRange. It sets editorMinNo to MaxPageNo + 5 and editorMaxNo to MaxPageNo + 10, both through the HandNumericEditor Value property. It then asserts that exactly one page is printed. Both ends lie past the last page, which is the awkward case. A start past the end combined with an in-range end would test something different. I am assuming OnPrintOut clamps the range to MaxPageNo and does not skip printing or raise an error. That still needs a look in the dialog's range handling. The editors might also cap their own input with a maximum value, and then the test would pass for that reason instead. Either way, the user-visible outcome is what the test pins.

I will check the page count and not which page was printed. PaperController records only PageSettings, and its count is what the existing test already uses. No production file needs to change for this work.